The stage builders read poorly. To place an item or holder, the code calls a static helper on a per-group kit class, Kit789 or Kit1618, and passes the stage in as the first argument. Door targets are given as kit constants such as Kit789.Next. Popup and door wiring goes through Kit789.Affect(owner, ...). Every stage is noisy, and each kit group repeats the same vocabulary. I want items, holders, doors and "this thing affects those objects" to read as calls on the stage or on the owning object. Door targets should be written by name ("Next", "Clear", "SecretClear"), and each stage should behave exactly as it does now.

Right now Stage8 builds its rooms through static helpers on Kit789. Kit789.Item(s, ...) creates an item, Kit789.Holder<T>(s, ...) wraps it in a container, and Kit789.Door(s, ..., Kit789.Next/Clear/SecretClear, room) places a door. Kit789.Affect(owner, objects...) ties a popup, door, safe or lever to the objects it toggles. The stage argument is threaded through by hand on every call. Kit1618 offers the same set of helpers for its stages. These operations don't depend on the kit at all, so the Kit789 prefix only adds noise.

My plan is to make the common operations live on the stage and on the owner. The calls become s.Item, s.Holder<T>, s.Door with a string target, and owner.Affects(...). Probably these are extension methods, or members on Stage plus a Component extension. Then one definition serves Stage7, Stage8, Stage9 and the Kit1618 stages alike. A helper per kit would be simpler, but it keeps the duplication that is causing the problem. Door targets become plain strings such as "Next", "Clear" and "SecretClear". That way the kit constants stop being a public vocabulary. The string has to map onto the same door behaviour the constants selected, so I need to check that mapping carefully. A typo would now compile and only fail at runtime.

Helpers that are genuinely kit-specific stay where they are for now. In Stage8 those are Kit789.Off, which creates a deactivated object, and Kit789.Active. In the Kit1618 stages, Kit1618.Spine and Kit1618.Off stay too. Moving them would widen the change without improving readability much.

Affects has to take the same variety of owners the old Affect did. In Stage8 that covers popups from s.Root.m_Obj_Popup[i], the door returned by s.Door in other stages, S8_Safe_1, S8_Lever, and the Obj_Active pull lever. So it should probably be declared on Component, or on a common base, with a params array of GameObject. The optional trailing arguments must keep their order and defaults. Item takes a flag plus an optional parent transform; the brush under frame_space relies on that parent. Door takes an optional bool flag after the room number. Holder still takes the item as the last argument. The order in which objects are created also matters. Nested calls like s.Holder(..., s.Item(...)) still evaluate the item first, as before.

Beyond this file, Stage7, Stage9 and the Kit1618-based stages need the same rewrite. The old Kit789/Kit1618 Item, Holder, Door and Affect helpers and the door-target constants should then go, or delegate to the new calls. I should search for any remaining callers before removing them.

For testing, the useful check is that each stage builds an identical scene graph before and after. Every stage should end up with the same names, rooms, positions, active states and door targets. Popups, doors and levers should have the same affected-object lists in the same order. It is especially worth asserting that the doors built with "Next", "Clear" and "SecretClear" resolve to the same destinations as before. A check that an unknown target string fails loudly would guard against typos.